The nuvoton diagnostic form's status buttons reach the USB transfer object through the device session, using a member named SPI. Other forms reach the same object under a different name, SpiTransfer. Two paths to one shared transfer object are confusing, and they make it easy to end up talking to a different instance. Every status button on this form should use the same single application-wide transfer accessor as the rest of the project. Each button must still send exactly the same command bytes and arguments, and still show the same reply bytes.

Each click handler on the nuvoton form works the same way. It declares a ten-byte buffer k(9) and writes a command array with request 177 through AppSession.DeviceSession.SPI.USB_Setup_Write. It then reads the reply with request 178 through USB_Setup_Read. Finally it puts Hex of bytes 5 to 9 into its label. The commands are not uniform. Most are five bytes, two are six, and one is seven. ReadStatusCommand09 is the only handler that passes 1 as the third write argument. The comments in the file already warn that these differences must be kept.

The problem is not in the protocol logic. It is in how the transfer object is reached. This form and some of the MainForm code use DeviceSession.SPI, while other MainForm methods use DeviceSession.SpiTransfer. It is unclear whether these are truly the same object or just two names for it. Either way, having two names invites drift. I want one accessor, Core.AppGlobals.SpiTransfer, that every caller goes through.

Another option is to keep going through AppSession.DeviceSession and only settle on one of its two member names. That would still leave each form reaching into the session object for something the whole application treats as a single shared transport. A global accessor on Core.AppGlobals states that plainly. It also lets every file change in the same way at the same time, so no form is left pointing at the old path. Adding a local helper on this form to wrap the write-then-read pair would be tidy, but it goes beyond this task and would alter the shape of many handlers. For now I am only redirecting the receiver of each call.

The edge cases are all about keeping things exactly as they are. Every command array has to stay byte-for-byte the same, including its length; none are padded or trimmed. The third write argument stays 1 in ReadStatusCommand09 and 0 everywhere else. Each read has to stay right after its write, because the label is supposed to show the reply to that button's command. The buffer stays k(9), since the label reads k(9). Hex formatting stays unpadded, so the displayed text does not change.

Beyond this form, every other call site that uses DeviceSession.SPI or DeviceSession.SpiTransfer has to move as well. That includes the Renesas setup sequence, the block reads using &HB6, the address and config writes, and USB_Setup_Write_CMD. Otherwise the mismatch just moves somewhere else. I also need to make sure Core.AppGlobals.SpiTransfer is initialised before any of these forms can be clicked. If it were still Nothing when a button is pressed, the handler would throw instead of showing a reply. Whether the old session members should then be removed is probably worth a look once nothing refers to them.

A test should swap in a recording fake for the global transfer object and click each button. It should check, for each handler, that exactly one write and then one read happen, in that order. The write must use request 177 with the exact array and arguments, and the read must use request 178 with a ten-byte buffer. The label should then show bytes 5 to 9 of the canned reply, formatted with Hex and separated by spaces. A final check should confirm that nothing in the project still goes through the old device-session path.